When player data is saved back to the database, the long_name column is filled with the player's own long name. It should instead hold the name of the player's position, so that each stored player row is labelled consistently by the position it fills.

The update statement in DbHelper matches the row by team id and position name, so each team has at most one player per position as far as this update is concerned. It currently writes EscapeSql(p.long_name) into long_name, which puts whatever free-form long name the player carries into that column. I want long_name to carry the position label instead. The natural source is Team.getPlayersPositionNames(), indexed by p.positionId - 1, since positionId appears to be one-based. The agility adjustment for positionId == 7 suggests ids run at least to 7, but I still need to check that the array covers every id a player can have. Otherwise the index goes out of bounds.

I drop EscapeSql around the position name because I'm assuming these names are fixed labels without quotes. I should confirm that, or simply keep escaping to be safe. I also need to check whether anything reads long_name expecting the player's personal name, because that meaning changes. A test should save a player for each position and confirm that long_name matches that position's label. It should also confirm the other columns are unchanged, including agility being reduced by 5 when positionId is 7.